Order goods lookups fail or return wrong results when an order code or goods code is not a plain number. Codes such as a goods code with letters like "BOG1", or an order number with leading zeros, break the checks for whether a good is already on an order, the order-goods list, and the raw order-goods fetch. The same happens when reading a single order. These lookups should match codes exactly as text, so orders with such goods can be saved and then shown again.

Right now every lookup in this class puts `Code` and `goodCode` into the SQL text without quotes. That covers the existence check on `OGoodCode` and `OCode`, the joined select against TGoods that fills the order-goods grid, and the `select * from TOrderGood` fetch. Without quotes, the database reads the value as a number or as a column name. A goods code like BOG1 then makes the query fail. A numeric-looking order code is compared as a number, so leading zeros are lost and the match can be wrong. Each method catches the exception, so the user probably sees a message box or an empty grid rather than a crash. The order header lookup in the order model builds its WHERE clause on `OCode` the same way, in both the `isXiaoshou` branch and the other branch, so it needs the same fix.

The smallest fix that matches the rest of the code is to wrap each value in single quotes, so `OCode` and `OGoodCode` are compared as strings. `TDBManager.GetDataTable` takes a plain SQL string, so this keeps every call working the same way. Reworking how these queries are built would touch many more files. A test should create a B order, add a good with an alphanumeric code such as BOG1, save it, then open the manager. The order should appear there with its goods rows filled in, and the save should raise no error boxes.